The LinkLabel click-event wrapper still points at the old VallaRel.Common interface and returns a raw System.IntPtr from AsPointer. Its neighbouring wrappers now use the consolidated VallaRel-level types. Bring it in line so every wrapper exposes the same contract to COM clients and callers.

LinkLabelLinkClickedEventArgs currently implements VallaRel.Common.IClrObject, and its AsPointer, at DispId 10, is declared as returning System.IntPtr. The sibling wrappers, LinkLabel_Link and LinkLabel_LinkCollection, are moving to VallaRel.IClrObject and VallaRel.IntPtr. The other wrappers are also dropping VallaRel.Common.ClrObject and VallaRel.Common.Type for their VallaRel-level counterparts. If this class is left behind, it implements a different interface from its peers. Code that treats wrappers uniformly through the new interface would then not accept it.

The fix keeps the body of AsPointer, which still returns VallaRel.Common.ClrUtils.AsPointer(_LinkLabelLinkClickedEventArgs). I only change the declared return type and the base interface. I also drop the using for VallaRel.Windows.Forms.Primitives, because ClrObject already comes in through an explicit alias. I still need to check that ClrUtils.AsPointer's result converts to VallaRel.IntPtr. Binding casts to System.IntPtr first, so an explicit conversion may be needed. A test should cast the wrapper to VallaRel.IClrObject and confirm AsPointer returns a usable pointer through DispId 10.